The view model's width calculations (repeat-fill characters, a cell's cached text width, per-item widths of formatted parts) call the text measurer by a member name that is being renamed. They need to follow the new name so the code still compiles and the widths stay the same.

Today this code reaches the measurer through `MeasureTextWidth` in three places. The first is `this.Options`, to get the width of the single repeat symbol that decides how many fill characters fit; the comment's example is 50 free units with a 7-unit character giving 7. The second caches a text's width in `textWidth`. The third fills `itemWidths` and adds each entry to `total` for every `FormatPart2`. The member is being renamed on the measurer side, so all three call sites have to switch to the new member. It still takes a string and returns a double. The new name is unclear, since it reads like parsing rather than measuring, but I keep the arguments and the use of the result exactly as they are. I could leave a forwarding member under the old name, but I'd rather have implementers supply one member than keep two in sync.

Beyond this file, the measurer's declaration, every implementation and any other callers probably need the same rename; I still need to look for those. Behaviour should not change. Tests should pin the fill count for a known free width and character width, confirm the cached text width is returned on repeat calls, and check that the item widths add up to the reported total.